The level unlocker works directly on the game manager's own list of levels waiting to be unlocked. If unlocking changes that list while the unlocker still uses it, the run can break or go wrong. The unlocker should read a stable snapshot and leave the manager's list alone.

Right now `levelsToUnlock` is the exact `List<PlayedLevelInfo>` that `gameManager.LevelsToUnlock` returns, not a copy. The unlocker then builds `levelsToUnlockIndexes` from it and probably goes on to use it further down the method. Because it is the same list object, any later change to it shows up on both sides. If the manager clears or removes entries during the unlock flow, the unlocker's view changes under it. A `foreach` over it would throw for a modified collection. And if the unlocker itself removes items, it silently changes the manager's state. Calling `.ToList()` gives a shallow copy taken at that moment, which fixes all of these.

I'd copy at the point of use rather than change the `LevelsToUnlock` getter. The getter may be used elsewhere in ways I haven't checked. The `PlayedLevelInfo` items are still shared, so this only guards the list itself, not changes to an item's fields. `System.Linq` must already be imported, since `Any` and `Select` are used. A test should check that clearing or editing the manager's list during unlocking no longer affects the unlocker's iteration, and no longer throws.